Every row the chat list creates gets the same name as its item type, so rows of the same type are indistinguishable in the hierarchy and cannot be told apart by name when debugging or looking one up. Each row's name should also reflect its position in the list.

Right now, when the list builds a row, it resolves the template for the entry's GetItemType. It takes a child template if one exists, or else loads one from Prefabs/ChatRoom/ through ResourceCenter. It then instantiates the template under the parent and sets item.name to the type string alone. So ten text messages all come out with the same name, and nothing in the name tells which entry a row shows. I'll append the row's index to the type name. m_rows.Count, read before the new item is added, is exactly the index the row is about to take, so no separate counter is needed.

One edge case needs checking. If rows are ever removed or the list is cleared and rebuilt, the names should still line up with positions. I still need to look at how m_rows is reset elsewhere. The component lookup uses Type.GetType(type), not item.name, so it is unaffected. Any other code that finds rows by name probably needs updating. A test should check that the first two rows of the same type get distinct names ending in 0 and 1.